The water curve charts can show whole curves as lines, but they cannot mark the single operating point at a chosen time step. Users need that point drawn on the right vertical axis, so they can see where the system runs against the curves at that moment.

Today the curve control draws line series through DrawLineSeries. That method looks up an existing series by tag with GetSeries, or creates one with CreateSeries, then assigns the vertical axis and visibility. There is nothing for a lone (x, y) point at one time step, so I want a virtual DrawPointSeries that mirrors this pattern with a Points series type. Reusing a series by tag matters because the point moves whenever the time step changes. Clearing it and re-adding the point keeps the chart from gathering stale points. Creating a new series on each call would leak series.

If SkipPoint rejects either x or y, I still keep the series and apply its axis and visibility, but leave it empty. That keeps the tag stable. The timeStepIndex parameter is unused here; it is probably for overrides in subclasses. The derived curve controls probably still need updating to call this. A test should check three things. Repeated calls with the same tag keep a single series holding one point. A skipped value gives an empty series. The axis and visibility are applied in every case.